Several lists in the restore wizard need their item layout and row appearance defined in code. These are the backup sources, the restore targets, the category choices, the items that cannot be offered, and the pre-flight blockers, warnings and passed checks, plus the steps. Each row has to show the right text from its item: names with a detail caption, icons beside titles, and category checkboxes with a tooltip. Long text must wrap rather than clip, so users can read why a check failed or a category is unavailable.

The wizard view currently ends with small helpers such as the one that scrolls the page back to the top. It has nothing that supplies the item panels or the per-row look for its lists in code. Other views are moving the same way: the messenger hub now says its markup is empty and the page is built in code, and the health view builds its section panels and cards from static factories. The restore wizard's lists need the same treatment, or they have nothing to render their rows with.

I'll add one static factory per list for the panel and another for the row, so each list can be wired with a FuncTemplate for its panel and a row template, much as the health view does. Most panels are the same vertical stack with spacing 6, so they share one builder. The steps use spacing 8, and the categories use a WrapPanel so the checkboxes flow across the width. Rows share two helpers. One makes a wrapping text line bound to a path, with style classes like "strong" and "caption". The other puts a top-aligned SymbolIcon in an Auto column beside a title and caption in a star column. Blockers, warnings and passed checks all bind Icon, Title and Detail, so they reuse it. I could merge them into one, but keeping a factory per list lets each diverge later without touching the call sites. The step row defers to the existing BuildStepRow.

Edge cases are mostly about text. Reasons and details can be long, so every line wraps, and the icon is top-aligned so it stays by the first line. A category checkbox binds IsChecked two-way through ToggleButton, shows Title as its content and Description as its tooltip, and has a right and bottom margin so wrapped items don't touch.

The bindings are string paths: DeviceName, DetailText, Name, Title, Reason, Icon, Detail, IsSelected and Description. A typo would fail silently. A test should build each row against a sample of its item view model and check that the texts, icon, check state and tooltip come through. The file probably needs usings for Avalonia.Data, Layout, Media, Controls.Primitives and the FluentIcons namespace. Whether WrapPanel here comes from Avalonia or from a project control still needs a look. The code that builds the lists must also actually use these factories.